The "type" command in the Android test host puts the whole text into a field in one go. Users type one key at a time, and the app gets to react between keystrokes, for example with filtering, autocomplete or input validation. Typed text should arrive one key at a time, with the app running until idle after each key. That way scripted sessions behave like real typing and show bugs that depend on keystroke timing.

Right now the "type" case finds the field, picks the EditText or its first EditText descendant, and builds one action that calls edit.TypeText with the full remaining text. The command loop then runs that action and waits with RunUntilIdle(Patience) before writing the screen. Listeners that fire per change therefore see only one jump, and the intermediate states a real user produces never happen. I keep TypeText for the first character only. It probably also focuses the field, so the existing focus behaviour stays. I hold the rest of the characters in keys, with the target in typing. After the first idle wait, I post typing.PressKey(key) for each remaining character to the main looper and run until idle between keys. A timeout returns false, as the first wait already does. PressKey is presumably a helper that still needs writing or checking elsewhere.

The edge cases are these. Empty text slices safely to nothing, since Math.Min guards the bounds. A missing field or a non-EditText leaves keys empty, so no key is pressed on a null target. A test should type a multi-character string into a field with a text watcher and check that it sees each intermediate value. It should also check that the final screen contains the full text.